Image resolution is kept throughout as pixels per metre, but Unit.Resolution and users think in dots per inch. This makes the values and the CSV "Resolution" line hard to read and easy to mismatch. Resolution should be carried as dpi everywhere, and the frame sizes derived from it must stay correct.

Today ImageInfo.Resolution holds pixels per metre, and several places convert from dpi to get it: AssignFromBitmap, Resolution_Default, and the grid loaders that use 100 / step in cm. SourceFullFrame in this file turns the source frame (mm) into pixels with FrameWidth * 0.001 * Resolution.X, which is mm → m times pixels per metre. Once Resolution becomes dpi, that formula would come out off by a factor of about 39. So I switch the unit everywhere together. Bitmap dpi gets passed through unchanged, the default becomes 72, grid spacing becomes 2.54 / step, and SetResolution takes the value directly. FrameAbs multiplies by 0.0254 / dpi. Here, mm → inch is / 25.4.

The zero-resolution fallback in FrameAbs stays. Doc comments and the CSV unit tag change from dpm to dpi. A test should pin down that a 25.4 mm source frame at 300 dpi gives 300 pixels. It should also check that a bitmap round-trip keeps its dpi, and that FrameAbs of a 72-pixel frame at 72 dpi is 0.0254 m.